Removing an item from the Outlook bar's Items that sits before the selected item loses the selection or moves it to the wrong item. The selection should stay on the same item, and clear only when that item is removed or the collection is cleared.

Today every removal calls ItemsChanged with the removed object, and a clear calls it with null. It reads SelectedItem at the old _selectedItemIndex, but the list has already shifted by then. With the selected item at index 1 and item 0 removed, the count drops to 1. The bounds check fails and the selection becomes -1. When the index is still in range, it picks up whichever item slid into that slot. So the identity lookup against `removed` compares the wrong object.

Instead I want the collection to pass itself and the removal index, with -1 for a clear. The handler can then adjust arithmetically. A match clears the index, an earlier index decrements it, and a later one leaves it alone. Only the items collection should touch _selectedItemIndex, since panels probably share this collection type. The hot item clears on a clear or when it is the removed value. The test needs a filler item ahead of the target. After a click on the second row selects it, RemoveAt(0) must leave bar.SelectedItem the same.